The system and entity table enumerations now use a consolidated, mostly pluralised naming scheme, and this controller still refers to the old member names. It probably no longer builds, and the unqualified Utilities call may be ambiguous because more than one namespace in the project exposes a Utilities class. I want the controller's system-table and entity-table endpoints to compile against the current enums and to keep returning the same DTO lists for each table as before. Nothing else about their behaviour should change. This matters because these endpoints feed the admin grids and entity screens.

The controller has two dispatch paths. The first checks whether a system table is one of the common ones and, if so, switches on the SysTables value. Each branch casts p.TableEntries to the matching model, builds a DTO list and serialises it into a JSON ContentResult, using a JavaScriptSerializer whose MaxJsonLength is int.MaxValue. The second path maps other system tables and the entity tables to Json results. Many case labels across both paths name an enum member that has since been renamed: Currencys, Role, FieldGroup, Apps, SearchDefs, Self, MSOfficeTemplates, and on the entity side InitContractInstance and Fields. The bare Utilities.IsCommonSystemTable call also needs attention, because code elsewhere now qualifies AlveNia.Utilities explicitly, so the unqualified name probably resolves ambiguously.

The fix is to point each label at its new member without changing which DTO builder runs. Currencys becomes Currencies, Role becomes Roles, Apps becomes Applications, SearchDefs becomes SavedSearches, Self becomes UserPrefs and MSOfficeTemplates becomes MSOfficeInfo. The field-group case moves to SysTables.Fields, which matches the view model that now loads field groups through SysTables.Fields. On the entity side, InitContractInstance becomes Entities and Fields becomes EntityFields. I'll qualify the helper as BelneVio.Utilities, since IsCommonSystemTable should live there and not in AlveNia; I need to confirm that before relying on it.

I could add the old names back as aliases on the enums, or mark them obsolete. That would keep this file unchanged, but two names would then share one value, and a switch with both labels would not compile. The enums are also used through ToString() for table names, so an alias could make that string ambiguous. Renaming the references keeps one name per table.

The string side needs the most care. The entity action compares EntityTableName against EntityTables.NotAssignedContractInstance.ToString(). Outside that special case it parses the incoming name with Enum.Parse, and the view models build SystemTableName and entityTableName from ToString(). Any caller that still posts an old name such as "Fields", "InitContractInstance" or "UserPreferences" will now either fail to parse or, for "Fields", quietly resolve to a different table. So I need to search the views, scripts and saved routes for hard-coded table names. The NotAssignedContractInstance branch parses EntityTables.Entities.ToString() back into an enum, which is a round trip to the same value. I'll keep that shape and only change the member.

Other files need the same treatment. The infrastructure helpers that fetch contract types, currencies, event types, roles and statuses must move to the plural members. The table-list view model must switch to UserPrefs, AppPrefs, Organization and EntityRecords. The search view model needs AlveNia.Utilities and SysTables.Fields. The remaining callers still need to be checked, and anything that persists table names as text, such as saved searches or preferences, needs a look for the old strings.

A test should run each renamed SysTables case through the endpoint and assert the expected DTO type and JSON content type. It should also check that the field-group table still yields FieldGroupDto, that NotAssignedContractInstance maps to the entities list, and that EntityFields returns field groups. A further test should confirm that the current ToString() names round-trip through Enum.Parse.